The FENRERO device-connection handler still calls the OnVif helper through its old namespace, and the helper has since moved, so the handler no longer compiles. Its fault for bad request arguments also repeats InvalidArgVal at both subcode levels instead of giving a specific reason. Both should be fixed so the handler builds and reports invalid settings clearly.

In SerializeFromActionRequest the handler gets the helper through Ion.Services.Web.OnVif.OnVifHelper.GetInstance() and calls ValidateRequestArgs(args). The helper and the service now live directly under Ion.Services.Web, since other callers reach it as Web.OnVifHelper and OnVifService.Serialize. The old path probably no longer resolves, so I point the call at Ion.Services.Web.OnVifHelper. I keep the fully qualified form rather than adding a using, which matches how the surrounding code is written.

When validation fails, the SoapException carries Receiver, then InvalidArgVal as the subcode, and then InvalidArgVal again as the sub-subcode. The fault enums seem to have been reworked into cleaner names, with InvalidArgVal as the subcode. For this case, where configuration arguments are rejected, SettingsInvalid is the right sub-subcode. I leave ConfigModify as the detail and Receiver as the code. I should check that SettingsInvalid exists in SoapErrorSubSubCode. A test should send invalid args and check that the fault carries InvalidArgVal and then SettingsInvalid.